The query object misbehaves in several ways. Running the same instance a second time fails because result slots are not reused. SQL containing characters such as &, = or + reaches the server mangled. If the reply cannot be parsed, the exception escapes, and the object may be left marked as running. The progress bars throw when the record count or query count passes their estimate. When the form loses focus while a query runs, the UI hangs. The object should be reusable, send any SQL text faithfully, and report parse failures as an ordinary error. Progress display should never crash, and cancelling by deactivating the form should not freeze the application.

I start with the state at the beginning of an execution. `isrunning`, `ret` and `xinterrupted` are reset there, and `queryret` is reallocated to `n` slots. `current_query` is never touched, though. Each query element in the reply is stored at `current_query`, so a second run on the same object begins where the first one stopped and soon indexes past the new array. The fix is to set `current_query` back to 0 next to the other resets. I won't clamp it at the point of storing, because that would hide the real fault. A test should call `ExecuteSync` several times on one instance and check that `Query(0)` is filled each time.

In `prepare_query` the parameters go through `URL_Encode`, but the SQL text is appended as raw UTF-8. A literal such as 'a&b=c+d' in the SQL splits the form body into bogus fields, and the + probably turns into a space. I'll encode the query text with the same `URL_Encode` used for the parameters, and update the doc comment to match. A test query should select such a literal and read it back unchanged.

Today `parse_answer` runs unguarded. If it throws, `wres.Close()` and `realex_leaving()` are skipped, and `realex_leaving` is what marks the object as not running. Any code waiting on `isrunning` would then spin forever. I'll wrap only the parse call, set `mesg` to "Could not parse answer: " followed by the exception message, and set `ret` to false. That way the normal close and leave path still runs and the caller gets an ordinary failure.

Two problems affect the UI. `updateProBar1` and `updateProBar2` assign `nRecords` and `current_query` straight to `Value`. If either passes `Maximum`, the assignment throws on the UI thread. Clamping to `Maximum` with `Math.Min` keeps the bar full instead. I'll leave the existing caveat in place: `Query(current_query)` may be null past the filled slots, and that needs its own look. `form1_Deactivate` is worse. It sets `thr1` to false and sleeps in a loop until `isrunning` clears. The worker reaches the UI through `Invoke`, which can't complete while the UI thread is blocked in that loop, so the two deadlock. Calling `Application.DoEvents()` inside the loop lets those invokes run while the handler still waits. This adds reentrancy, but the handler waits on nothing except `isrunning`, so it should be acceptable.

Related code in other files also relies on this base. The subclass that overrides `realex_leaving` reads results from `queryret` after each run, so the slot reset matters there too. Its tests call `ExecuteSync` repeatedly.